The service that calls the master and master-data APIs has their addresses hard-coded: host, port and path are all in the source. Two ports are used, one per backing API. Moving to another environment, host or port means editing code and rebuilding. The same problem appears in the controllers and in the audience service. We want each API's base address to come from the application's configuration, so one build can be deployed anywhere and pointed at the right endpoints. The paths and query strings these calls send should stay as they are.

Today the program-master, region-master and referral-domain lookups each build a full URL with `string.Format` from a literal that holds a fixed host and port. They use two services. Program and region masters go to the port serving `/api/master/...`. The referral domain goes to the other port, which serves `/api/Common/...`. Each result becomes the `BaseAddress` of a fresh `HttpClient`. Nothing can point these calls elsewhere without a code change, and that is the whole problem.

I'm replacing only the scheme, host and port part of each literal with a value read through `ConfigurationManager.AppSettings`. There is one key per backing service, so the two ports map to two settings: "MasterApi" for the master endpoints and "MasterDataApi" for the common/report service. One controller uses the same pair for the same two services, so one config entry covers every caller of a given service. I considered a class-level constant or a shared helper holding the base URLs. A constant still needs a rebuild per environment. A helper would be neater, but inline concatenation matches how the other files are being updated, and it keeps this edit small. The path, the query string and the `MM/dd/yyyy` date formatting stay exactly as they are. The existing comments about culture-dependent date separators and the unescaped `programName` describe separate issues, and they deserve their own fix.

Edge cases follow from the concatenation. If a key is missing, `AppSettings` returns null, and the string collapses to a relative path. `new Uri` then throws, where before there was a working default. If a configured value ends in a slash, the URL gets a double slash. Deployment notes should say to give the base without a trailing slash. The config files in each environment need both entries added, and the project probably needs a reference to System.Configuration; I still need to check that.

A test should pin down that each method builds exactly the expected URL for a known configured base, and that program and region use one setting while referral domain uses the other. It should also record what happens when a setting is absent, so that failure is visible rather than surprising.